The class status loader no longer builds against the regenerated master-data record types, which now keep their rows under a uniform collection name. Class status must still load into its per-class table so class stats resolve at runtime, in line with the other loaders being updated the same way.

Right now ClassStatusLoader waits for the bundle task, calls GetComponent<CSerializableScript>() on cData, and unpacks m_buffer into t_ClassStatusSrcDataHeader. It then builds the dictionary from stdHead.m_list. The regenerated header exposes its rows as m_aData, and the sibling loaders for skills and player status are moving to m_aData too. So m_list no longer exists, and the header needs that one-name rename. The GetComponent call also has to go: I'm treating cData as the object that carries m_buffer directly. I should confirm how cData is declared and obtained earlier in the method so that m_buffer really is readable on it.

I keep the key mapping the same, casting m_classType to e_Class and calling AsReferenceType. The existing duplicate-key behaviour of ToDictionary also stays as it is. A test should load a real class-status bundle and check that each class key maps to a ClassStatusSrc built from its row. It is also worth checking that the e_Class value renames elsewhere (Fighter, Rogue and the rest) don't change the cast keys.